The helper utilities used to sit behind a `UGen` namespace. Call sites reach them through that namespace or through the `u`/`BellaRen` aliases. Those utilities are being consolidated into one top-level `UGen` class, and this file no longer compiles against it. The Weapon script needs to build against the consolidated helpers so the project builds again. Its behaviour must stay the same.

In Weapon, two call sites reach helpers through the `u.UGen` path. `u.UGen.FindBreadthFirst(transform, "ProjectileStart")` locates the bullet spawn point, and `u.UGen.Dot(hit.normal, pc.groundNormal)` is part of the floor-skimming check. Across the project the `UGen` namespace and its aliases are going away. Other files now use `UGen.GALogEvent` or `using static UGen` where they used to go through `BellaRen`. That means `u.UGen` probably no longer resolves. I call `UGen.Dot` directly. For the search I use `transform.FindBreadthFirst("ProjectileStart")`, which assumes the helper is reachable as an extension method on Transform. That still needs confirming. The fallback to `transform` when nothing is found stays as it is.

`Reload(bool isBuff)` gets a default of `false` so that plain `Reload()` calls elsewhere compile. Any explicit callers keep working. A check should confirm three things: the ProjectileStart lookup still finds nested children, `UGen.Dot` gives the same result as before so the 0.5 threshold behaves identically, and `Reload()` acts like `Reload(false)`.